Several event-argument classes in Autodesk.Revit.DB.Events, such as ValteVioPreEventArgs, ValteVioSingleEventArgs, ValteVioPreDocEventArgs and ValteVioPostDocEventArgs, are sealed to extension from other source files. Members need to be added to them from separate files without editing these generated-style declarations, so they must accept split definitions.

Right now each of these classes is a plain public class, so its whole body has to live in this one file. ValteVioPreEventArgs and ValteVioSingleEventArgs derive from ValteVioEventArgs. ValteVioPreDocEventArgs derives from ValteVioPreEventArgs and ValteVioPostDocEventArgs from ValteVioPostEventArgs. Subclassing is not a good fit for adding members, since callers receive these exact types in event handlers. Extension methods cannot add state or overrides. Marking the declarations partial lets companion files add members while keeping the same type identity and base classes.

Every partial part of a type needs the partial modifier. So any companion file that adds to these classes probably also needs it, and probably those files are among the other ones changing. Other declarations should keep their current form unless a companion part needs them, such as the base ValteVioEventArgs and ValteVioPostEventArgs, which still need a look. A build check should show that the added parts compile and do not clash with any member already declared. It should also show that the inheritance chain stays as it is.